When a debit note is mirrored as a purchase invoice, each line's discount is lost. The mirrored line shows a rate and a net amount that do not agree, with no discount in between. The reversal invoice should carry each line's discount, so the line reads qty × rate less discount, as the original debit note did.

Right now BuildReversalPurchaseInvoice copies BatchNo, Qty, Rate, Amount (from NetAmount) and the GST fields from each debit note item. It derives GSTRate from GSTAmount over Amount. It sets no Discount on the purchase line. For a line of 10 × 100 less 10 %, the rate is 100 but the taxable amount is 900, so the 100 difference goes missing. I will set Discount to Qty × Rate minus item.Amount, the taxable value after line discounts. That works for any mix of percentage and lump discounts without my having to re-derive them one by one. A related conversion elsewhere looks like it gets the same expression, and I'll keep the two consistent.

Footer levies, footer discount and rounding still don't carry over, and I'll say so in the summary comment. A line with no discount should get a zero. A test should check that a 10 × 100 at 10 % debit note mirrors with a discount of 100.